The Salesforce connector's entity classes, including ReturnOrderItemTax, still live under the old PelroLor.LANRINIX product namespace, while the product and its other assemblies now go by PelroLor.G4S. Code that references the connector has to mix both names, and anything resolving types by full name sees the outdated prefix. ReturnOrderItemTax should be declared under PelroLor.G4S.SalesforceConnector.Entities and refer to Common, Services, SalesforcePartner and its related entities through the G4S names. Its behaviour must not change: the same Salesforce fields, the same type keys and the same reads and writes of related records.

ReturnOrderItemTax is a typed wrapper deriving from EntityBase. It imports PelroLor.LANRINIX.Common plus the SalesforcePartner and Services namespaces, and it declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. Its relationship properties (CreatedBy, LastModifiedBy, ReturnOrderLineItem, ReturnOrder and ReturnOrderItemAdjustment) spell out the fully qualified LANRINIX type name everywhere it appears: the property type, the typeof passed to EntityFactory.RegisterType, the SFType reference, and the generic arguments of GetInternalEntity and SetInternalEntity.

The need is the product rename from LANRINIX to G4S. The related entities, such as the User class, are being moved into PelroLor.G4S.SalesforceConnector.Entities in the same effort. So every fully qualified LANRINIX reference here stops resolving once those classes move. This file cannot be left behind. It has to switch its namespace declaration, its using directives and every qualified reference together, or it will not compile.

I will keep the fully qualified form and only change the prefix. Since the class now sits in the Entities namespace itself, the short names would probably resolve. But other entity classes in this rename keep the long form too, and a short User or Group name could clash with similarly named types pulled in through the SalesforcePartner using, which I would still have to check. Keeping the form as it is also makes the change a pure textual rename that is easy to verify. For the same reason I am not touching the difference between this file and others. Here RegisterType is called with two arguments, while some other entity classes pass an extra false. Unifying that would change behaviour, and it is not part of a rename.

The strings must not move. The field keys passed to GetInternalEntity and SetInternalEntity ("CreatedBy", "LastModifiedBy", "ReturnOrderLineItem", "ReturnOrder", "ReturnOrderItemAdjustment") are Salesforce field names, not .NET names. The SFType values come from the related classes and are Salesforce object names, so they stay as they are. The existing comments explain why registration comes before the lookup on every read. They describe behaviour that is unchanged, so they stay as they are too.

Beyond this file, every remaining entity class, the Common, Services and SalesforcePartner projects, and any consumers need the same prefix change. The project files probably need it as well, for example the root namespace and assembly names. Anything that resolves entity types from full-name strings needs a look, such as configuration, serialized data or reflection lookups. Those would silently stop matching instead of failing to compile. A search for any leftover LANRINIX text across the solution is the simplest way to catch stragglers.

A test should pin down that the ReturnOrderItemTax type's full name is PelroLor.G4S.SalesforceConnector.Entities.ReturnOrderItemTax. It should check that each relationship getter still returns an instance of the matching G4S entity type when the nested record is present, and that setting a relationship and reading it back gives the same object. A round trip through whatever query or mapping path builds the entities from Salesforce results would confirm that registration through EntityFactory still maps the SFType keys to the renamed types.